Modifier keys go by several names for the same physical key: Control and Ctrl, Meta, Win and Command, Alt and Option. Platform code checks whichever alias it likes, so Command on macOS may not match between the key map, hot-key display and selection logic. Each modifier should have one name, and Cmd should be recognised the same way everywhere.

Right now the hot-key config labels ModifierKeys.Control as "Ctrl" and ModifierKeys.Meta as "Cmd" on macOS or "Ctrl" elsewhere. Its CtrlOrCmdPlatformModifier returns Meta on macOS and Control elsewhere. The Avalonia key map does not agree: it turns KeyModifiers.Meta into ModifierKeys.Win, and ToAvaloniaModifiers tests Win. The pin band tests Control or Command, and SelectionManager tests Option. I still need to check whether these aliases share numeric values. If Meta and Win differ, a Command click on macOS never matches CtrlOrCmdPlatformModifier, and multi-select silently stops working.

I want one name per key (Ctrl, Cmd, Alt, Shift) and every caller moved to those names, not a pile of aliases. In this file I rename the ModifierNames keys and the CtrlOrCmdPlatformModifier branches. On other platforms Cmd still displays as "Ctrl", which matches ToAvaloniaModifiers folding Cmd into Control there. Every remaining use of the old names elsewhere has to be updated too. A test should check that KeyModifiers.Meta maps to exactly the value CtrlOrCmdPlatformModifier returns on macOS, and that the display names stay the same.